The purchase and sales register tests each seed their own "same number under another prefix" document with nearly identical hand-written SQL: four copies for bills and orders. This is noisy and easy to let drift. I want one shared way to seed that case, so each test states only the document kind and which columns carry over.

Today each test inserts a header row with ID 9001 and TRANS_CHR 'A' and two detail lines (9001, 9002) of 250 each. It then runs a no-op UPDATE on the other documents' second lines so that row moves to the table's end, which places the new lines between the first document's lines. The order tests already copy the header from the existing row with INSERT … SELECT. The bill tests spell out values, using CURRENT_DATE - 1 and Account lookups for book and party, and also fill AMOUNT on the details. I'll write one helper on RegisterTest that takes the table stem and the header columns to copy. It uses the SELECT form for all four tests, because copying the single existing document keeps the number, date, book and party matching without lookups.

The SELECT form assumes the table holds exactly one document at that point. If it held more, ID 9001 would be inserted twice, so the doc comment should say so. The bill details will no longer set AMOUNT, so I need to check that the column accepts that and that the register doesn't read it. The existing footer assertions (1,106.00, 805.00, 1,091, and the summed TOT_NET_AMT) must keep passing, so each total still counts once.